In the My Items form, the active-items badge counts every active effect in the user's model, including effect types that none of the four categories display. The badge then shows more items than the user can find in the lists. It should count only active entries the lists actually show.

Right now ActiveItemsCount is EffectsItem.Count plus user.Effect.GetAllActiveEffects(false).Count(), which reads the model directly. Any active effect whose type no category renders still adds to the badge, so the number disagrees with what the screen shows. ExpiredItemsCount already works from the lists. It unions UnitsItems, SectorItems, ResourcesItems and MiscItems and counts the expired ones. I'll mirror that: take the same union typed as ActiveEffectItemContext and count the contexts where IsExpired is false. FillData runs first, so the lists are filled before either counter reads them.

Union dedupes by the element type's default equality, as the existing comment notes. An item sitting in two lists is counted once only if those are the same instance or equality is overridden, and that still needs a check. A test should pin that a hidden-type active effect is excluded, that an item shared between lists is counted once, and that expired items are left out.